The activity list shows "Mileage Warning" rows for cars that have been deleted. This happens when a deleted car is still attached to an on-risk insurance policy with a mileage limit and only a few miles left on it. Sold cars are already left out, and deleted cars should be left out too. The list should show nothing at all for a car that no longer exists. Otherwise users see warnings about a vehicle they removed, and clicking those rows leads nowhere useful.

The activity builder walks through each on-risk policy's CarPolicies. For each one it looks up the vehicle in CacheData via get_ROVehicle. It skips the car only when the policy's Mileage is 0 or less or the cached vehicle is Sold. A deleted car therefore still passes that check. If its MilesLeft is low, or negative, it gets a mileage warning or an exceeded row. The cause is that deletion is never checked. The cached read-only vehicle appears to expose IsDeleted, so the fix is to fetch the RO.Vehicle once and skip it when it is Sold or IsDeleted, alongside the existing Mileage check.

Another option is to remove the car's CarPolicies when the car is deleted. That is a wider change to the data, and a policy's history may still want that link. Checking at the point where the list is built matches how Sold is already handled and keeps the change small. Other places that build activity rows for a car, such as MOT and reminders, may need the same check, and I still need to look at those. The cache reset for vehicles matters here, because after Delete the cached entry must report IsDeleted.

The existing activity test can pin this down. I add a second car to the same policy with a Mileage of 10, which would normally warrant a warning. I save the policy, delete that car, and reset the vehicle cache. Then I assert that no entry has that car's CarID. The live car's 80-miles-left warning should still appear.